In the menu-item handler that generates a stored-procedure script from a table, two locals have cryptic names: `objSring`, a misspelling, and `tempPath`, which reads like a temporary directory. Rename them so the code reads clearly, with no change in behaviour.

The handler loads the table through `MsSql`, wraps it in `CodeInfo<Table>`, and serializes it with `GetXmlStringFromObject` into `objSring`. It resolves the XSLT template through `GetSpTemplatePath` into `tempPath`, then passes both to `CodeGenerator.GenerateFromFile`. Nothing is broken. The problem is that `objSring` looks like a typo for "objString" and hides that it holds XML. `tempPath` suggests a temp-file location, which is misleading because it is the template path. I am choosing `objectXml` and `templatePath` because they match the comment that describes the XML-to-XSLT transform. The truncate handler's `sql` gets the same treatment and becomes `command`, since it holds a `SqlCommand` and not SQL text.

Both variables are locals used only within this block, so the rename is confined to their declaration and use. The argument order to `GenerateFromFile` stays the same: path first, XML second. I will rebuild to confirm that no stray reference to the old names remains. No new test is needed beyond making sure the generated script output stays the same.